The game client holds the database host, user name, password and database names, and sends them with every request to the game server. The server should keep its own database and credentials, so the client carries only the server's addresses.

Today `ServerData` holds `sN`, `sUn`, `sPw`, `sD_tm` and `sD_b` beside the address. Every request form copies them into `server_name_post`, `server_username_post`, `server_password_post` and `server_dbName_post`. Those requests include `GetCheckers.php`, lightning rounds, waiting traders and market bids. Some calls even build raw SQL on the client and post it. This means the server never owns its database settings, and changing them requires a client release. I am deleting the fields outright instead of keeping them unused. That way the compiler catches every leftover reference, and no code can quietly go on sending them.

Each PHP script then has to choose its database itself. Going by the fields each call sends now, probably the edition scripts use the transfers database and `GetCheckers.php` uses base. The SQL-posting calls, such as `InsertIntoMarket.php` and `RemoveFromList.php`, switch to plain value fields, and their scripts need matching changes. Some forms, such as the `GetCheckers.php` ones, end up with no fields at all, and I still need to check that an empty POST behaves. A test should check that no request carries the `server_*` fields and that the checkers and market calls still parse their replies.